When an enquiry allocation is split, the new leftover account line is saved with the same sequence as the original. The leftover line should sort after the allocated line, and the already-saved original record should be left untouched. The unused AESCrypt import should also be dropped.

In the split branch of the enquiry module, copyAcc3 is cloned from copyAcc and reset with recId 0, an empty allocatedAssistReference and the negated allocAmt. Then the code bumps copyAcc.sequence, not copyAcc3.sequence. The existing comment admits that copyAcc was already saved by then. So the bump only changes an in-memory object that is not saved again afterwards, and copyAcc3 goes to SaveTyped carrying the original sequence. The two lines tie on sequence and their order is arbitrary.

The fix is to increment copyAcc3.sequence before it is saved. I considered re-saving copyAcc with the bumped value, but that moves the allocated line instead of the leftover, which is not the wanted order. I should still check whether later code relies on copyAcc's in-memory sequence. A test should split an allocation and assert that the leftover record's sequence is one greater than the allocated record's, and that the original row's stored sequence does not change. While here, I'm removing the using AESCrypt line, since this file probably no longer references it. The build will confirm that.